Console commands can declare only one prerequisite today. A command that needs, say, both a running server and a loaded project cannot express that, and the command vocabulary has no way to state conditions like a selected workspace, a connected site or a required database. I want commands to be able to combine several prerequisites, with a richer set of conditions to choose from. The dispatcher must keep honouring the existing ones.

Right now `Prerequisite` is a plain enum with eight sequential members, `None` through `Kernel`. A `Command.Condition` holds exactly one of them, and the dispatcher compares it by equality. The check that only the service host may run requires the server to be stopped, and it fires only when the condition equals `OnlyServiceHost`. The started-server check fires only for `ServiceRunning` or `Logged`. Because of this single-value design, commands cannot combine requirements. I make the enum a `[Flags]` type with one bit per member and add the missing conditions after `Kernel`. I keep `None` and `NoPrerequisite` both at zero so existing commands using either still mean "nothing required". Sequential values combined with `|` would alias each other, so distinct bits are required.

The dispatcher's equality checks have to become bit tests. `OnlyServiceHost` uses `HasFlag`, and the started-server check tests against a mask that also includes `Kernel`, `DataProvider` and `DatabaseRequired`. I can't test with `HasFlag(None)`, because it is always true. Tests should pin down the following. A zero condition passes both checks. A combined condition containing `OnlyServiceHost` is rejected while the server is running. Each bit in the server mask is rejected when the server is not started.